The comparison and search view models no longer agree on the names of the `ComparisionSelectionType` and `SearchSession.SearchSessionMode` values. Each file uses its own spelling, such as SelectLeftProfile, FirstSelection, FirstAccount, Both or None, so the code no longer builds. Every view model should use one consistent set of names so comparison picking and search history work the same on every path.

In this view model, `NavigateToSearchUsers` sets the search mode to `ComparisionSelection` and checks for `SelectBoth` before forwarding `CompareUserIdFromProfile`. The selection switch uses `SelectLeftProfile`, `SelectRightProfile` and `SelectBoth`. The profile page, the comparison page, the search page and its storage use different names for the same ideas. The enums are probably settling on First, Second, Profile and Default for the selection type, and on History and Search for the mode. This file has to follow: First sets `FirstAccountId`, Second sets `SecondAccountId`, and Profile pairs the profile id with the current user. That matches the profile page, which now sends Profile.

The mode is the less mechanical part. There is no comparison-selection mode any more, so I set `History`, as the other compare-select view model does. On activation in History mode, the search page stops loading and shows remembered users instead of running a search. Picking a user there also adds it to the remembered list. That is the behaviour I want when a user is chosen for a comparison.

A test should check three things. Profile forwards the profile account id on navigation. First and Second each set only their own session field. Any other type leaves the session unchanged and does not navigate.